The party screen's test never drives the screen the way a player does. It opens the screen, then changes the leader by calling the save directly, so the chara list that a slot opens and the row the player picks go untested. It also skips the rule that the party's leader cannot be put into a sub slot. The test should change the party through the slots and the list: which rows each slot offers, what is posted, what the slots show after a change, and the refusal with nothing saved. Cleanup must also run when an assertion fails.

Today the party test starts the run, opens SQ.PARTY, waits for SQ_PartyCtrl to stop holding m_ClickLock, and checks that the leader slot shows c00001. The change itself goes around the screen. It builds a PartyVO with Jin (c00011) as leader and hands it to PartyProxy.SetParty, answers with "{}", and checks leader_chara and the busy flags. Its own comment says the list's rows are not made there. So nothing covers the path from a slot tap to the chara list to a row tap to the post. ScreenRun.Finish also runs only if every assertion passes, so one failure leaves the run uncleaned for the next test in the collection.

The chara list test already has the pieces I need: Rows() reads the shown cCharaIconCtrl rows in ThisIndex order, and Row() finds a row's m_SelectButton. I would rather not copy them into the party test. I'll move them into ScreenRun as ListRows and TapListRow, and have the chara list test call those too. Tapping a slot's m_ButtonChangeChara needs a tap on a named child of a given component, so ScreenRun gets a Tap(Component, name) overload that runs a frame first, as the existing Tap does. TapListRow can use it on the row itself. In the shared filter I'll also skip rows whose CharaVO is null. The party list might include blank rows that the plain chara list never showed, and reading chara_id from those would throw.

Inside the test, a small Change helper taps the slot, waits for the click lock to clear, records the rows, taps the chosen row, and runs until the lock clears again. While it runs, it answers m_SetParty with "{}". The lock alone cannot be the exit condition. When the pick is refused, a common dialog opens, and the lock may stay on behind it. So the wait also ends when SA.m_CommonDialogCtrl is open. A Slot(index) lookup by m_Index replaces the old search for m_IsLeader, because I need the sub slots as well.

The party starts with Kiyo leading alone. The assertions follow three steps. The leader's slot should list only the other two (c00011, c00021), and picking Jin should post party_no 1, leader group g002, empty sub group ids and strength 9999. After that, slot 0 shows Jin, Jin is busy and Kiyo is not. The first sub slot should list all three, the leader included. Picking Rei (c00021) there should post g002 as leader and g003 as sub1, and slot 1 shows Rei. The third step covers the case that must be refused: the leader, Jin, picked for the empty second sub slot. The refusal dialog must open, no errors may be logged, and the party must keep c00011 as leader with no sub2.

To prove nothing was posted, I keep the m_SetParty APIProxy from before that third step and assert the same object is there afterwards. This assumes each post replaces that proxy. If the same instance is reused across calls, the check proves nothing, so I still need to confirm that assumption before relying on it. Otherwise the check has to compare the post's parameters instead. KeepLog goes in after the opening error check, so the later Errors() calls see only what the taps produced.

Finally, the whole body goes into try/finally with ScreenRun.Finish(data) in the finally block, matching the chara list test. The test's name and summary should describe what it now drives: a party changed through its slots and the chara list.